When generating IED services, the SettingGroups service never appears, even when the data type templates contain the LLN0 setting group control block leaf. In addition, generating the ConfLN service throws when the IED has no access points. Both should work correctly.

In the setting groups check, the code looks for an available leaf whose name exactly equals "LNN0$SP$SGCB". That is a typo for LLN0, so the exact-match test never succeeds. As a result, settingGroupsField is never created and the SGEdit sub-element is never considered. The comment already says the test needs an exact leaf name, unlike the substring test in CreateGetCBValuesService. So I am only correcting the literal to "LLN0$SP$SGCB" and keeping the Equals comparison, not switching to Contains. The nested SE check stays as it is.

Separately, CreateConfLNService runs a foreach over _accessPoints with no guard. If _accessPoints is null, which can probably happen for an IED without access points, the loop throws a NullReferenceException. An early return there is enough.

Tests should pin three things: a template with the LLN0$SP$SGCB leaf produces SettingGroups; SGEdit appears only when some leaf has FC "SE"; and ConfLN generation does not throw when there are no access points.